Asking the scene for the ground type at a point ignores blocks added at runtime. A bounding-box mould block given a non-Normal ground type, such as mud, should make its cells report that type and stay walkable. Gameplay that depends on ground type currently gets the wrong answer there.

Today `GetGroundTypeByClient` shifts the point by the scene offset. It then reads the cell through `m_pBlockInfo.GetRectIndex`, which probably covers only the static map data, and falls back to `GroundType.Normal` when that lookup fails. A mould block added with `AddBoundBoxMouldBlock` and a ground type other than Normal therefore never shows up in the query. The point still reports whatever the base map holds. The movement code already resolves cells through `Get3DRectIndex`, which probably folds in the dynamic layers. Reading `m_eGroundType` from that result keeps the query consistent with what movement sees. It also avoids adding a second, parallel lookup of the dynamic blocks. I still need to check what `Get3DRectIndex` returns for points outside the map, since the old Normal fallback goes away.

The test extends the existing dynamic-block test. It adds a 100×100 cm box at (300, 500) cm with ground type 2, named "mud". It asserts three things. The query at (3, 5) m returns type 2. The query at (3, 7) m, outside the box, stays Normal. `HasBlock` at (300, 500) cm is false, because a ground-type block marks terrain and does not obstruct it.